The dungeon result code is meant to tell a client whether a dungeon can be entered. Its members are being renamed to DUNGEON_OK, DUNGEON_NOT_THIS_DAY and DUNGEON_NOT_THIS_SEASON. This serializer still refers to the old request/success/fail names, so it no longer matches the enum and the other serializers. It should use the new names while keeping the message format unchanged. Field 2 must still carry 1, 2 and 3, and the value at wire number 1 must still be left off the wire. Clients on either side of the update must keep decoding each other's messages.

Today this writer handles `packet.DungeonCode` as `DGNCODE_REQUEST`, `DGNCODE_SUCCESS` and `DGNCODE_FAIL`, mapped to fixed wire numbers 1, 2 and 3. It skips field 2 entirely when the value is `DGNCODE_REQUEST`. The reader maps 1, 2 and 3 back to those members and calls `ThrowEnumException` for anything else. The enum now uses `DUNGEON_OK`, `DUNGEON_NOT_THIS_DAY` and `DUNGEON_NOT_THIS_SEASON`. The sibling serializers are moving to the same three names in the same positions. This file probably stops building until it follows along.

I keep the wire mapping exactly as it is and only swap the names: `DUNGEON_OK` gets 1, `DUNGEON_NOT_THIS_DAY` gets 2, `DUNGEON_NOT_THIS_SEASON` gets 3. I change the default guard so it compares against `DUNGEON_OK`. The old default, `DGNCODE_REQUEST`, also sat at wire number 1, so the bytes do not change. I could make the default follow meaning instead, for example whatever "success" became. That would shift which value is omitted and silently change decoding for peers on the old build, so I am not doing it. I also leave the explicit switch in place rather than writing the numeric enum value. That keeps this file independent of how the C# enum is numbered.

The omission rule has a subtle edge. A reader that finds no field 2 leaves `code` at whatever the object already holds. Sending `DUNGEON_OK` therefore only round-trips if the receiving object defaults to `DUNGEON_OK`. I update the comments to state this with the new name. Whether the message class actually initialises `code` to `DUNGEON_OK` is something I still need to check. The `default` branches, which throw on an unmapped member, stay as they are.

A test should pin down several things. Each of the three members should round-trip. Encoding `DUNGEON_OK` should produce no field 2, while the other two should write 2 and 3 under field 2 as a varint. A message with field 2 absent should decode to `DUNGEON_OK` on a freshly constructed object. An unknown wire value such as 4 should still raise the enum exception. Comparing the encoded bytes against those from the old member names would confirm the format is unchanged.